Assigning null to the EntityReference properties on our data model entities, such as the planillavariablestrabajador reference on the aportaciones and descuentos entities, currently clears the related entity. Anything that writes null into those properties, for example during deserialization or binding, silently cuts the relationship and the foreign-key link is lost. Assigning null to a reference property should leave the existing relationship exactly as it was, consistently across every entity in the model.

Today each of these reference setters has two branches. A non-null value goes to RelationshipManager.InitializeRelatedReference, which adopts a reference built elsewhere. A null value fetches the existing reference with GetRelatedReference and sets its Value to null, which detaches the related entity. The setter has to treat null specially because InitializeRelatedReference cannot take null. The problem is the choice of clearing. A property meant to carry the reference object is being used as a way to break the relationship, and any caller that assigns null, probably a serializer restoring a missing member, ends up wiping a valid link. I am making null a no-op: keep the non-null branch and drop the else branch. The getter keeps returning the existing reference, so the property still never returns null. One entity, the importacion detail, is written differently. Its non-null branch returns early, and the clearing call sits after the if block rather than in an else. There I remove the early return together with the trailing call, so the result matches the others.

The same pattern appears in many entity files, including planillaconceptos, cliente, solicitudgastodetalle, clienteplan, almacen, ordendecompra and documentoretencionventa. All of them need the same edit, and their comments must now say that null is ignored. I still need to check whether any caller relies on assigning null to a reference property to clear a relationship. Such callers would have to clear it another way. A test should set a related entity, assign null to the reference property, and check that the related entity is still there. It should also check that a non-null reference is still adopted.